Several places in MainWindow open the FileProperty dialog with PropertyMode member names that no longer line up with how the enum's members are named: QuotationSet, NonQuotationSet and DragAndDrop. Update these references to the current member names, keeping each call site on the same mode it uses today. This lets the project build and lets each dialog keep its present behaviour.

Today the quotation handler starts with propMode set to PropertyMode.QuotationSet. The DesignModeStateKeys.FileProperty branch builds FileProperty with PropertyMode.NonQuotationSet. DragAndDropModeProc passes PropertyMode.DragAndDrop. The enum members are probably being renamed to Quotation, Design and DragDrop, so these references have to follow. The same holds in other files, where Ventilators becomes System and the ObjectTypeKeys members take the Japanese names such as 室外機, 配管 and 電磁弁. The first and last mappings follow directly from the names. NonQuotationSet to Design is less obvious, but this call sits in the design-mode property-dialog branch, so Design is the matching mode.

I could keep the old names as extra enum members with the same values. That would leave two names for one mode, though, and every Select Case inside FileProperty would have to treat them as equal. A clean rename of the call sites is simpler. I still need to check whether any PropertyMode value is saved as an integer or written out by name; a rename of the names alone leaves the underlying values as they are. A test should confirm that the build succeeds. It should also open the property dialog from quotation mode, from the design FileProperty state and from drag-and-drop, and check that each one shows the fields for its mode.